Signing in to the reports server can't work with real credentials. The token request always sends a fixed placeholder username, password and client id, and the base request path ignores the command string entirely. The app needs to authenticate with whatever login and password the user enters.

Right now the base GetRequestString returns only "/test/mobil/list.jsp", so whatever a request's APICommand builds never reaches the server. GetToken also overrides APICommand with a literal string holding placeholders, even though the class already has fields for the client id and secret, and probably a grant type too. To fix both, I'll have the base path append "?" plus APICommand(). I'll also give GetToken a constructor that takes a username and password and stores them in its fields. The token query is then built from grantType and the escaped username, password and clientId.

I'm escaping with Uri.EscapeDataString so characters like & or + in a password don't break the query. The client id is still a placeholder and still needs a look. Every subclass that inherits GetRequestString now gains a query string, so I need to check each APICommand. A test should pin down that special characters in credentials come out percent-encoded in the request.